In the button classes' HandleInput, the local hover flag is named `isktop`, which is unclear and reads like a typo. CheckButton's public sprites are named `sprite1` and `sprite2`, which does not say which is the box and which is the mark. These names should say what they mean. Behaviour must not change.

Each button's HandleInput hit-tests a sprite against BaseGame.MousePosition and stores the result in a local named `isktop`. That flag decides three things. A left click claims BaseGame.MouseCaptured and sets Click. It is compared with the stored `ontop` field to find the enter and leave edges, which start the scale and colour tweens. Finally it is copied into `ontop`. The intent is "the pointer is over the button," so I am renaming it `isOnTop` everywhere it appears. This is a purely local rename. The conditions, the Padding margin and the MouseCaptured test stay exactly as they are. I am leaving the field `ontop` as it is, to keep the change small.

I am making the same change in the sibling button classes that repeat this pattern. In CheckButton, I am also renaming the public fields `sprite1` and `sprite2` to `BoxSprite` and `MarkSprite`, along with the constructor parameters and the header comment. Because those fields are public, callers that read `HighQuality.sprite1` for the tooltip hit test need updating. Other uses across the project still need a search. A build is the real check. A quick test should confirm that hover edges and click capture behave as before.